When the report's criteria are edited and the user clicks Display, the rerun report should include any column groups newly ticked in the columns group list, such as Sales. The test for rerunning with edited criteria does not check this today, so a regression where new groups are silently dropped would go unnoticed. It should check that the selected group's data and grid columns appear.

The test DisplayRerunsTheReportForTheEditedCriteriaAndRefusesBadOnes currently opens report 100 for "Team North". It narrows the date range and unchecks the quarter-hour and hour options. Then it clicks submitRptOptionsBtn_Click and checks four things: no dialog appears, only the one date appears in LEVEL0PerfDate, LEVEL0Hour is gone, and the new tab name starts with "Team North - Default - ". It never touches columnsGroupList. So nothing confirms that a column-group choice made in the options panel reaches the requery and the grid layout.

I'm switching the fixture to report 101 for "Ann Baker", and the expected tab prefix follows. The Sales group and the SalesCallsRec column are probably present for that entity, but I still need to confirm the test data for it. I find the Sales item by its display string rather than a hard-coded index, so the test holds if the list order changes. After the rerun I assert two things. First, LEVEL0 has the SalesCallsRec column. Second, the SalesCalls group in band 0 of rv.ReportGrid's DisplayLayout holds that column key. Checking both the data and the layout catches either half being dropped. The later bad-range part of the test stays as it is.